When the UpdateReserve RPC method hits an error, the flag marking an RPC as active stays set. Afterwards the plugin keeps acting as if an RPC call were still in progress. The flag should be cleared whenever the call ends, whether it succeeds or fails.

Right now UpdateReserve sets `ReserveHelper.IsRpcActive = false` only just before it builds the success result with `reserveGUID`. If `ReserveHelper.UpdateReserve` or anything before it throws, control jumps to the catch block. That block logs the error and rethrows as a `JsonRpcException` with code -27000, so the reset never runs. Because the flag is static, the stuck value probably affects later reserve handling elsewhere, which likely checks it to tell RPC-driven updates apart from others.

I'll move the reset into a finally block on the same try. Adding another reset inside the catch would also work, but it would still miss any exception the catch doesn't cover. A finally runs on every exit, including the rethrow and the normal return. I should still check where the flag is set to true, so the reset pairs with it and never clears a flag this call didn't set. A test should force UpdateReserve to throw and confirm the flag is false afterwards, and should also confirm it is false after a successful call.